After editing a record from a grid screen, the grid reloads and the selection comes back by row position, not by the record. If the order or filter changed, the wrong row ends up selected, or a stale index points past the end. The edited record should be reselected instead, or nothing at all if it is gone.

Most maintenance screens save SelectedRows[0].Index before opening the edit dialog, then reload the grid and set Rows[index].Selected and CurrentCell from that saved position. A reload can reorder or refilter rows, so that index may now name a different record or fall out of range. Only the attribute screen guards with a count check. The database and column screens already search by key, but each writes its own loop or LINQ query. I want one shared helper in clUsoGeral. It walks dtg.Rows, compares Convert.ToString of the key cell with the saved value, selects the first match and sets CurrentCell to the given cell index, and does nothing if no row matches.

Each caller keeps the key, not the index, before ShowDialog. Cell 1 is passed because CurrentCell cannot land on a hidden column. The attribute screen keeps cell 0. The remaining screens still need checking. Tests should cover a reordered grid restoring the same record, and a deleted or filtered-out key leaving the selection untouched.